Error reporting in the chart pattern toolstrip and color-picker code still tags each MTErrorObj with the old classification values: a "Display" error type, "Error" or "Info" severities, and "Ignore" or "Continue" actions. The error vocabulary is being reduced to one smaller, consistent set across the project, and the other windows are moving to it. This file's call sites need to express the same intent in the new terms, so that its errors are classified, ranked and handled like everyone else's. It must also still build once the old values are gone.

This file builds an MTErrorObj in several catch blocks. Some catch a general Exception: closing the toolstrip host, closing the toolstrip, and creating the ColorPickHost. These pass ErrorTypes.Display, Severities.Error and Actions.Ignore, plus two nulls, the exception, and a context string such as "TOOLSTRIP HOST Closed", "TOOLSTRIP Close" or "Creating ColorPickHost". Four others catch System.ComponentModel.InvalidAsynchronousStateException. They pass ErrorTypes.Display, Severities.Info and Actions.Continue, with a null message. The old types named where an error shows up (Display, UI, Program, Feature), not what it is. The severities and actions overlap too: Ignore and Continue are hard to tell apart at a call site.

The other windows are already moving to one set: ErrorTypes.Error, Severities.High or Low, and Actions.None, Log or ShowToUser. This file has to follow, or it stops compiling once the old members are dropped. I want to keep each call site's intent rather than flatten everything into one value. So I need a clear mapping for the values this file uses.

For type, every old value becomes ErrorTypes.Error. This file only uses Display. For severity, the general-exception sites were Error and become High. The InvalidAsynchronousStateException sites were Info and become Low. That keeps them ranked below real failures, since that exception usually means the target thread went away during shutdown. For action, Ignore becomes None, which matches how a sibling file changes its UIPost fallback from Ignore to None. Continue becomes Log, which matches the Continue-to-Log conversions in the other windows. I considered sending everything to Log for uniformity. But these toolstrip-close paths chose Ignore on purpose, and None keeps that meaning. The async-state sites chose Continue, which meant record and carry on, and Log says that directly.

The constructor shape stays the same: three enums, two nulls, the exception, then the message. So only the three enum arguments change at each site, and the context strings and the null message on the async-state sites keep their current values. How MTError treats None as opposed to Log is decided elsewhere. I should still check that its dispatch really matches what Ignore and Continue did, especially whether None still records anything. One edge case is the near-duplicate catch blocks around lines 391 through 453. They are easy to get inconsistent, so I'll make sure all four get the same Low and Log triple, and all three general catches get High and None.

Other call sites across the project use UI, Program, Feature, Rethrow and Display-as-action. The sibling files map Rethrow to Log and Display to ShowToUser. Those are being handled in their own files. After this file is done, I still need to search the whole solution for any leftover references to the old members, because a single missed one breaks the build. I also need to check for any code that switches on the old values, such as a logger or an error viewer that filters by type or severity. That code may need the same remapping.

A test should pin down the classification of each kind of site. A forced failure in the toolstrip host close path should record an MTErrorObj with ErrorTypes.Error, Severities.High and Actions.None, carrying the original exception and the "TOOLSTRIP HOST Closed" text. An InvalidAsynchronousStateException raised in one of the marshalled calls should record Error, Low and Log, with a null message. A test should also check that Low sorts below High wherever errors are ranked or filtered.